The headless test harness only gives the main window a form as its template. Every other window has none, though program code expects Frame.Template to be a Form. Trados tests therefore patch this themselves by swapping in a hidden form template on the main window. Tests should get the program's real behaviour without per-test workarounds.

Right now a Trados test helper, UseFormTemplate, builds a private FormTemplate. This is a hidden Form that implements IWindowTemplate. The helper forces its Handle into existence and sets it as the main window's template. It exists so that LongOperations' wait form and the responder's Control.Invoke find a Form. It is opt-in per test, it only covers the main window, and it duplicates the HeadlessTemplate that the harness already uses for the main window. The real fix belongs in the harness. Its show-view strategy should override CreateWindowTemplate so that every window gets a HeadlessTemplate as both its WinWindow.Form and its template, set before its view, as the program does.

Once the harness does that, the helper and its nested class have no purpose, so I delete both. I also remove the call to the helper in the contractor test. That test's manual CommitChanges after Accept probably goes away too, since the window flow now matches XAF more closely, but I should confirm that. The contractor GroupShare test should still pass with no template setup of its own. That shows the popup's commit and the Control.Invoke path work through the harness alone.